Only the main form test class can click Calculate on a MainForm, wait for the results, answer the dialogs that appear and collect their captions. Other UI tests, such as report tests, need the same flow and should not copy it.

Today MainFormTests has a private shared CalculateOnForm. Inside WithDialogs it clicks Form.Calculate, pumps messages until Form.CalculateButton is visible again, replies OK to every dialog, and returns the captions. Because it is private, a test in another class that has to calculate through the form, probably one that then builds a cut list report, cannot reach it. I could copy it into that class, but the copies would drift apart. I could make it Friend in MainFormTests, but then one test class would depend on another. UiHelpers already holds WithDialogs, Reply, PumpUntil and the project-level Calculated, so the form-level version belongs beside them.

I'm moving the body unchanged into the Friend module and deleting the private copy. Module members can be called without qualification, so the existing calls in MainFormTests should still compile as they are. The behaviour stays the same. Every message is answered with OK, and the wait still depends on CalculateButton becoming visible once calculation ends. The existing MainFormTests should pass unchanged, and another test class should now be able to call the helper directly.